When the breakpoint preferences file cannot be loaded, the control is left with no usable configuration and can fail later when it reads or saves preferences. It should keep working with empty defaults and must not overwrite the file that failed to load. Separately, a supported-family entry whose ISA is the wildcard "*" should match any target.

Today the catch block around loading the configuration only traces the exception. m_ConfigurationDoc and m_RootNode are probably left unset, so later lookups and PresistPreferences can fail. I plan to create a fresh XmlDocument in the catch block with an empty "root" element, so the rest of the code sees an empty configuration instead of nulls. Saving should then be skipped for a file that failed to load, so a broken or unreadable file is not replaced by the empty document. I guard the save on m_ConfigurationFile being non-null. I still need to check that the load path actually leaves m_ConfigurationFile null when it fails, and set it only after a successful load. Otherwise the guard has no effect.

In the supported-family loop, each isaStr goes straight into the try block that parses it as a TMS320C6xxx family value. A "*" entry cannot mean "any ISA" there. I add a check before the try: when the target type matches and isaStr is "*", return true at once. Tests should cover three cases. A missing or corrupt file gives a working control and leaves the file unchanged after PresistPreferences. A "*" ISA with a "*" target type matches. A "*" ISA with an "emu" target type matches only when m_TargetType is kTargetType_emu.